The build breaks because this file declares an older copy of IBridgemate3Settings, while implementers follow a newer definition elsewhere, so the two copies clash. Keep the older copy out of compilation. Also let bar ordering be expressed as an "all field" option that behaves exactly like Enabled.

This file holds the Bm3 option enums and then an interface, IBridgemate3Settings, extending IBridgemateSettings and IValidatableObject, with Clone and SetDefaultsForUnspecifiedValues. The implementers are written against the definition in IBridgemate3Settings.2.cs, so compiling both yields a duplicate type. Deleting this copy would lose it for reference. Instead I wrap it in a conditional symbol, OLDER_IBRIDGEMATE3SETTINGS, that nothing defines, and add a comment saying why. The enums above the #endregion stay in the build, because the newer interface probably still uses them.

The newer settings probably refer to Bm3BarOrderingOption.AllField, so I add AllField as an alias equal to Enabled (value 1). That keeps stored values and Enabled behaviour unchanged. Because of the alias, ToString on value 1 may give either name, so anything that serializes the name needs a look. A test should check that the project builds with one IBridgemate3Settings and that AllField equals Enabled.